The internal class that loads and caches the MotionValidToBool8Converter resource package is named MV2OResorcePackage, which misspells "Resource". The typo spreads to every place that fetches the function block's icon, name, strings and view-model resources. Callers are hard to find by search and the code reads carelessly. The class should have the correctly spelled name throughout the converter project, and behaviour should not change at all.

This file builds the function block info for the first converter description. The constructor sets the icon from MV2OResorcePackage.Resources.Bin.MV2OFeIcon. The getter sets Name and SubName from the Strings entry cl0NessyFunctionElementsMotionToBool8ConverterFunctionBlockName. The class name is simply misspelled. I am fixing the name itself in its declaration and not adding an alias or a wrapper with the right name. Both spellings would then sit side by side, and because the class is internal no outside assembly depends on the old name. Renaming means every reference has to change in the same step or the build breaks. That covers this file, the V2 description (its icon, its name and subname using the V2 string, and the local text variable in the input/output getter), and the parameter view model's base call, page title and headline.

Only the class identifier changes. MV2OFeIcon, the resource string keys, FE_03010 and the lazy loading stay as they are. A search for the old spelling should find nothing before I finish. The real check is that the solution compiles. A quick check that the function block info still has the expected name and icon would confirm nothing moved at run time.